Google calendar syncing misbehaves when the Google API keeps failing. Checking the calendar name retries forever on persistent 403, 500 or rate-limit responses, so the app can hang in that check. When rate-limit errors pile up during a sync, the cancellation meant to stop the sync is swallowed, and the sync carries on instead of reporting that it is rate limited. Deleting a duplicate event that is already gone can abort the whole duplicate cleanup. The calendar check should give up after a few tries, a rate-limit stop should end the sync with a rate-limited result, and an already-deleted duplicate should count as done.

ValidateCalendarNameAsync catches GoogleApiException for 429, 403, 409, 423, 503 and 500, or for a message containing "Rate Limit Exceeded". It waits 2 seconds and calls itself again, with no limit. A calendar the account cannot access, or a server stuck on 500, keeps it recursing with no end. I want a cap. The method probably implements ICalendarProvider, so adding an attempt-count parameter would ripple into the interface. Instead I'll keep a per-instance _validationRetryCount and test it in the exception filter as `_validationRetryCount++ < 5`, placed after the status check so that unrelated exceptions don't bump it. That gives five retries, 2 s apart. On the sixth failure the filter is false, the general catch logs the error and returns false, and that catch resets the counter. A success resets it too, so the next validation starts fresh.

The rate-limit stop in the event sync has a subtler problem. When the error count gets high enough, the retry policy's onRetry sets _nextSyncTime and _rateLimitExceededFlag and then throws OperationCanceledException("Rate limit exceeded, sync operation canceled"). The fallback policy wraps the retry policy and handles any Exception whose message lacks "Resource has been deleted". That covers this cancellation, so the fallback logs "Event could not be processed" and the loop moves on. Even if the exception got past the fallback, the per-event catch (Exception) would swallow it. So the outer catch that returns SyncResult.RateLimitExceeded is never reached from that path.

I'll exclude OperationCanceledException in both places: in the fallback's Or<Exception> predicate, and as a filter on the per-event catch. I considered changing the thrown type or the message instead. But the outer catch already keys on OperationCanceledException plus the message, and letting it through is the narrowest change. The comments next to onRetry and the policy wrap currently describe the swallowing, so they need rewriting to say the cancellation now ends the sync.

The outer catch also matches only a bare OperationCanceledException. The removal phase deletes in parallel, and there the cancellation arrives wrapped in AggregateException. I'll catch Exception and check that GetBaseException() is an OperationCanceledException whose message contains "Rate limit exceeded". GetBaseException unwraps nested aggregates that each hold a single inner exception down to the innermost exception. Other exceptions still fall through to whatever handling follows.

In the duplicate cleanup, the delete inside retryPolicy.Execute doesn't catch Gone. The comment there notes that, unlike the SID and EID passes, a Gone response is retried or ends the whole cleanup through the outer catch. I'll make it match those passes: catch GoogleApiException with HttpStatusCode.Gone inside the lambda and log at debug level that the event was already deleted. The retry policy then sees success and the loop continues with the next duplicate.

For tests, a local HTTP listener set via GOOGLE_CALENDAR_BASE_URI can answer GETs with 500 and every write with 429 "Rate Limit Exceeded". The test should pin down two things. First, the calendar check returns false after its retries rather than hanging. Second, a sync against that server returns SyncResult.RateLimitExceeded rather than carrying on. _rateLimitExceededFlag and _nextSyncTime are static and shared across providers, so the test helper that sets them by reflection is better as a class-level static method. The test should probably reset that state so later tests aren't affected.